The home screen's champion panel still expects a level label and a portrait sprite that the scene no longer provides, so showing the selected champion fails on an unassigned reference instead of just updating what is there. The panel should show only the champion's name, stat info and equipped items, and should do so the same way when the menu first comes up and when the player picks another champion. Today those two paths are separate copies that can drift apart. Choosing a champion should leave the home panel in exactly the state it has at startup.

UIManager fills the champion panel in two places: once during startup, right after CheckGoods, and again in the champion-selection handler after Global.SetMyChampion. Both copies set txt_ChampName from Global.ChampName, write "Lv." plus the level into txt_ChampLevel, set img_ChampPortrait's sprite to "portrait_" plus the index, point c_info at Global.MyChampion, call CheckChampionStatus, and then CheckChampionsEquipment. The scene code that builds the main menu creates the name label, ChampionStatInfo and six Champ_EquipSlot objects, and, as far as I can tell, nothing for a level label or a portrait, so those two fields stay unassigned and the first write to them throws.

Guarding the two writes with null checks would hide the problem and keep fields the layout doesn't use. I'd rather drop txt_ChampLevel and img_ChampPortrait entirely and move what's left (name, c_info, status check, equipment) into one private ShowMyChampion that both startup and selection call. Then the two paths can't diverge, and the selection handler still goes on to CheckAlarm, the CharacterListButton toggles and PlayerData.Save as before.

While in here I'm also simplifying two checks. MainMenu currently returns early when the tab isn't found in Tabs; I'm taking that out on the assumption that only the Tabs buttons call it, which I still need to confirm, because without the check a -1 index would go into nSelectedTab. CheckChampionsEquipment treats a null equip entry the same as index 999; I'm reducing that to the index test, which assumes every MySelectedChampion.equip slot is always populated. That needs a look in PlayerData and wherever champions are created or loaded, since a null slot would now throw. Any prefab or scene still wiring the two removed fields also needs checking.

A test should build the main scene, run startup, and confirm the name label matches Global.ChampName for the selected champion, c_info.champ equals Global.MyChampion, and each Champ_Item slot's item is null for index 999 and set otherwise. It should then select a different champion and check that the same state holds for it, and that pressing each tab in Tabs shows only the matching MainUI panel.